When a user types an address with a host and port into the address bar, such as "example.test:8443/a", the browser takes the host name as a URI scheme and fails to navigate to the page. Such addresses should get the https prefix, just as a bare host name does.

The address normalization in PrivacyBrowserForm trims the input. It then asks Uri.TryCreate whether the text is already an absolute URI with a non-empty scheme, and if so returns the parsed URI's string form. Text like "example.com:8080" passes that check, because the part before the colon is a valid scheme name. It comes back as a URI with scheme "example.com" and never reaches the https fallback that plain host names get.

I'll add a check before TryCreate for the host-with-port shape. That means a leading run of characters with no colon, slash, question mark or hash, then a colon and digits, then end of string or one of slash, question mark or hash. Text of that shape skips the absolute-URI branch. A regex matches that shape directly. Real schemes such as "https://…" still take the absolute branch, because the first character after the colon is a slash, not a digit. The catch is that "mailto:123" would now be read as a host with a port. I accept that for an address bar. The browser test should type "example.test:8443/a" and expect "https://example.test:8443/a".